In the full-round/fillet detection code for conic faces, the local variable holding the distance from the fillet face's midpoint to the intersection line is named `num`, as if it were a numerator. That makes the ratio tests against `denom` harder to read and review. Rename it so its role as a measured distance is clear in both the cylinder-style check and the cone check. Behaviour must stay exactly the same.

Two places in this area compute a distance and compare it against the larger support distance. The first takes the midpoint of `conicFace`, projects it onto `intersectionLine`, and stores the point-to-point distance in `num`. It then compares `num / denom` with 0.5, where `denom` is the maximum over the top and bottom support midpoints. The second, for a cone, intersects a plane through the cone middle along the axis direction with the intersection line. It stores the distance from that point to `conicMid` in `num` and requires `num / denom` above 1.0. The name `num` reads like a numerator or a count. It sits next to a `Point3D` oddly called `numerator`, so a reader has to trace back to see it is a length. I want the scalar to read as what it is, so I'll call it `distance` in both blocks.

I'm keeping the rest as is. `denom`, the thresholds 0.5 and 1.0, and the odd `numerator` point name all stay, so behaviour is untouched. Renaming that point would be a wider change than this one calls for. Each `num` is a local inside its own scope, so the rename can't change the meaning of anything outside those blocks. I'll check that no other `distance` local is already declared in an enclosing scope at either site, because C# would reject that. No tests should change. The existing fillet and full-round detection cases should still give the same results.